The stock product registration test only checks that a new product gets tax situation "500". That value probably depends on the current company's settings, so the test can fail for reasons unrelated to saving. It should instead confirm that a new product is saved with its own defaults.

Right now the test opens FrmCadProdutos, starts a new record, types a marked name and answers Yes when saving. It then reads SituacaoTrbEstoque from TAB_ESTOQUE for that name and expects "500". That figure is probably the tax situation chosen for the current company rather than anything the product form decides, so the test name and assertion tie it to company setup. I would rather pin down defaults the form itself fills in. I query NCMSHEstoque, filtered by ProdutoEstoque and UnidadeEstoque = 'UN', and expect "00000000". That one query checks two defaults, the NCM placeholder and the unit, and if the unit is wrong no row matches and the assertion fails. I rename the test to StockProductSavedWithItsDefaults to match.

The marked name keeps the lookup unique across runs. Nearby search tests change as well. Instead of clicking BtnNovo or calling MoveFirst on a binding source after saving, they close the form and open a fresh one so it starts on the first record. Whether anything else relies on the "500" default still needs a look.